Reopening a saved graph in the graph wizard can show the wrong start and finish times. The time pickers are shifted by the machine's UTC offset, while the date pickers show the stored date unchanged. Re-saving then writes a shifted time. The wizard should show exactly the stored times, so that opening and saving a graph leaves its time range unchanged.

When the wizard loads an item list, the date pickers get mItemList.StartAt.Date and FinishAt.Date as stored. The time pickers get StartAt.ToLocalTime() and FinishAt.ToLocalTime(). The comment says SaveSettings joins the date part of one picker with the time of day of the other. So the time half goes through a local conversion and the date half does not. If the stored values are already local but their Kind is Unspecified, ToLocalTime treats them as UTC and shifts them by the offset. The saved time of day then drifts on every open and save, and near midnight it can land on a different day from the date picker. The fix is to pass StartAt and FinishAt straight to the time pickers, in both the fixed-range branch and the FromStartForInterval branch, so both halves come from the same value.

I want to check that SaveSettings and the code that stores StartAt and FinishAt don't convert to UTC anywhere. If they do, dropping the conversion here would just move the mismatch. A test should load a list with a known start and finish, save it without edits, and assert the times are unchanged. It should run under a non-zero UTC offset and include times close to midnight.